Item type and subtype checks are written as raw numbers, such as "m_Type == 4 && m_SubType == 1" for weapons. This makes them hard to read and easy to get wrong. The checks should name the item categories they mean, while behaving exactly as they do now, so the code stays understandable and stays in step with the protocol definitions.

In calculateGrade, strength-based grade applies only when itemData.m_Type is 4 and m_SubType is 1, with a trailing comment saying "only weapon". The numbers come from the item category tables, and the protocol already has enums for them: ProtoCmd.ItemGeneType and ProtoCmd.ItemSubType_Equip. I am replacing the literals with ItemGeneType_Equip and ItemSubType_Equip_Weapon, cast to int because m_Type and m_SubType are compared as integers. The same replacement is going in across many other call sites. I prefer the protocol enums to a local set of constants because a second list could drift from the server definitions.

The main risk is picking an enum member whose value differs from the old literal. I still need to confirm that ItemGeneType_Equip is 4 and ItemSubType_Equip_Weapon is 1. A test should check that a type-4, subtype-1 item still gets the strength grade bonus and that other combinations do not.